The SCATS adapter's signal-group asset agent no longer builds against the updated shared enums. The site-graphics record type and the traffic-light-controller asset type have been renamed. The agent should compile again and keep attaching signal groups to the site's existing controller asset.

Today the signal-group agent's GetAssets looks in the site-graphics response for the SiteGraphicsRecordType.SignalGroups entry and casts it to SiteGraphicsSignalGroupRecord. It then looks up the parent site asset by external key with AssetType.TLC. If either is missing, it returns an empty list. The shared enums have been reshaped, so SignalGroups is now SignalGroup and TLC is now TrafficLightController. Other parts of the adapter are moving to TrafficLightController too: the phase agent, alarms, diagnostics and asset alignment, which used TLC, Intersection or WELL_KNOWN_ASSET_TYPE_TRAFFIC_LIGHT_CONTROLLER.

I'll rename the references and leave the logic alone. Mapping TLC to a different type would quietly break the parent lookup. The site asset has to match what alignment now creates, which is TrafficLightController.

The early returns stay as they are: no record, an empty SignalGroups collection, or an unknown site. A test should check two things. First, a response with signal-group data for a site aligned as TrafficLightController produces signal-group assets. Second, an unknown site still yields an empty list.